Zoned buildings now grow on their lots, but after that nothing happens. A home never gets households. A shop or other workplace never gets workers. The city's population and zone figures stay at zero, and a home never asks a mod's level-up extension whether it should level up.

A city continued from its save should be able to grow a home and a shop on zoned land along a road. Households should move into the home, its adults should take jobs at the shop, and the district figures should count them. Each step of a home should consult the installed level-up extensions and level the home up when an extension says it is due. Mods depend on that hook.

Right now PrivateBuildingAI only overrides ClearOccupiedZoning to return false, so a grown building keeps its zone cells. ResidentialBuildingAI adds nothing beyond its comment. A grown building is an empty shell. It has no citizen units for homes or jobs, it makes no transfer offers, and nothing is written into the district's DistrictPrivateData. So m_populationData and the residential and commercial alive counts never move. Because no home runs a living step, the ILevelUpExtension relay is never asked anything for residential buildings.

I'll give PrivateBuildingAI virtual CalculateHomeCount and CalculateWorkplaceCount methods. The base counts no homes and two workplaces per cell per level. ResidentialBuildingAI swaps these: one home per cell per level and no jobs. The units have to exist both on CreateBuilding and on BuildingLoaded, so I call EnsureCitizenUnits from both. Otherwise buildings in an older save would come back with no units.

The base SimulationStepActive uses GetWorkBehaviour to find the free places. It posts them as an incoming Worker0 offer and adds workplaces, alive workers, empty places and the building count to the right district data, chosen by service. The residential step walks the unit list with the usual guard against a broken list and skips dead citizens. It counts households, residents, education and job seekers, and notes the first empty home. When the residential demand, read as a percent, allows it, a household of two young adults moves into that empty home. The job seekers go out as an active outgoing Worker0 offer.

I'd rather match workers to jobs through the TransferManager than assign them directly. The offer mechanism already pairs buildings by position and priority, and other kinds of transfer will use it too. After the counts, the home builds the relay's inputs from education and land value, asks the extensions, and swaps to a prefab of the target level when one is returned. That part of ResidentialBuildingAI is still to be written, and I need to check exactly how it picks the next level's prefab.

Some parts need care. A lot with no workplaces must return early so it doesn't post an empty offer or count as a workplace. The free count is clamped at zero. A home with no empty unit takes no new household. Making the level-up work may also need a change in how growables are chosen per level. RemoveProbeMod becomes internal so another test class can clean up the probe mod. The probe also needs a LevelUpProbeBase that counts questions and raises the level once due is set.

The test should start from a saved city that has the mod, because the growth lists are built when the level loads. The zoned prefabs are made in the menu and kept with DontDestroyOnLoad. I'll lay a free road, place service buildings at both ends for power, and zone residential on one side and commercial on the other. I'll set m_fullDemand and run the zone manager's demand update on a 256-frame boundary, then step the blocks until a home and a shop appear. Next I step both buildings, run one full transfer period, and close the city's district period. The test then checks a nonzero population, a nonzero residential alive count, and exactly 2 commercial workers (the one household's two adults). It also checks that the probe was asked and that, once due is set, the home becomes the level-2 prefab with m_level 1. Any logged error or exception should fail the test.